The tutorial tests ask the server for the player's state the way no real client does: they post a bare user_id in the body with no authorization header. They also build their own copied data folder by hand, and the quest, arena, unit and gacha tests repeat the same code. The tests should query the server exactly as the game does, using the game's token, so that they keep checking what the game actually sees. Setting up a server with edited data should be written once, not once per test class.

Today the nickname check in the tutorial test opens its own HttpClient. It posts {"user_id": …} to player/info/ and reads "user" from the reply. ServerWithScenario copies every file under server.DataDir into dataPath/data by hand before it edits prologue_1.json. The request is copied almost word for word in QuestTests, ArenaTests, UnitTests and GachaTests, and the folder copy in QuestTests. None of these requests sends the X-Fenvebex-Authorization header that the game sends, so the tests probably stop matching how the server identifies players once it relies on that token.

I plan to put two helpers on PlayerTest and use them everywhere. The first is Post(server, path), which sends the game's token by default and {} as the body. The second is DataWith(edit), which copies data/ into the test folder, runs an edit on player.json, and returns the path. I prefer this to fixing each copy, or to keeping user_id in the body next to a header. One place then defines "ask the server as the game does", and nothing stays that could drift. In ServerWithScenario the player edit is a no-op, so it becomes DataWith(player => { }). That still produces a full copy the test can edit. Afterwards the System.Net.Http and System.Text usings are no longer needed here.

One thing to watch: the token comes from GameDataManager.Instance.Token, so Post has to run after the game has logged in. In the tutorial test it runs after MyPage is reached, so that is fine. The test should still check that the server records the nickname "Carol" and tutorial_end as true, now read through the authorized request.